Block collision handling checks for "no override" by comparing against the enum's `None` member. Across the project, `None`-style members are becoming discouraged aliases. Collision code should test against the enum's proper "no override" value. Blocks with and without a collision override, with or without a collision event, must still get the right codeblock.

Both RequiresAutogenCodeblock and GenerateCollisionCodeblock treat a block as overridden when collisionOverride differs from BlockCollisionOverRide.None. RequiresAutogenCodeblock also needs a non-blank collisionEvent. Other enums are getting a similar cleanup. The old `None` names are being kept only as `[Dangerous]` aliases that point at the real member: none for target features, Byte for the variable-size enum. Callers move to the real member. I am applying the same rule here and comparing against BlockCollisionOverRide.Default.

The risk is the underlying value. If None becomes an alias of Default, nothing changes at runtime. If None is a separate value, stored blocks using it would now count as overridden. So I need to check the enum definition and any serialized project data. A test should pin down three cases. Default plus an event gets no autogen codeblock. A real override plus an event gets autoGenName + ID. A real override with a blank event gets GetBlockOverrideCodeblock.